The loop that counts cancelled and taken appointments for the selected date names each row `dtTurnos`. That reads like a DataTable, not a single DataRow, and it breaks the naming conventions used across the project. The variable should be renamed so its meaning is clear, with no change in behaviour.

At present the loop over `dtDiarioTurnos.Rows` calls each row `dtTurnos`. The `dt` prefix suggests a DataTable, yet the variable is one DataRow. For each row, the loop compares the "Fecha" value with `dtfechaSeleccionada`. It adds to `cancelados` when "Cancelado" is not empty and is true, and it adds to `tomados` when column 4 is blank. The misleading name makes this harder to read, especially next to `dtDiarioTurnos` and `dtfechaSeleccionada`, which really are a table and a date.

I am renaming it to `drTurno`, using the `dr` prefix for a row, because that is the smallest change that fixes the confusion. I am not rewriting the loop to use column names or typed access, since that could change behaviour. The rename is local to the foreach, so nothing outside it needs updating. It sits alongside similar typo and naming fixes in other files. Every reference in the loop uses the new name, and the cancelled and taken counts for a given date should stay exactly the same.